Two coroutines decide independently whether to show the next queued quest reward toaster or end the run and fire the pending after-queue callback. The logic is copied, so a fix in one place can miss the other. I want a single shared path for "show next or finish", with unchanged behaviour for players.

Right now the coroutine that closes a reward toaster hides toasterReword, re-enables CityAndMapViewEnabled, and then checks questRewardToaster itself. The other coroutine first sets afterQueueEmptied (for example to FTETriggerCondition.CheckForLevelUnlockFTE) and then repeats the same check. If the queue has entries, it dequeues one and yields ShowQuestToasterCo. If it is empty, it clears questRewardToasterShow and invokes and then nulls afterQueueEmptied. I want to move that branch into one private coroutine that both callers yield on. Each caller keeps its own setup code, so the order stays the same: setup first, then advance or finish.

Before I rely on the closing coroutine's else branch as the shared version, I need to check it against the other copy. It probably matches, but if the two differ, the merged version has to keep the flag reset and the invoke-then-null of the callback. A test should cover two cases. With items queued, each close shows the next item and the callback has not run yet. With the queue empty, questRewardToasterShow goes false and afterQueueEmptied runs exactly once.